The upgrade/recommendation panel script is hard to read because of unclear local names and a misspelling. In the coin-spending path for the step upgrade, the amount charged is called `tmpUnUpgradeNeedCoins` and the remaining balance is `lc`. When the panel opens, two unexplained booleans `b1` and `b2` decide whether the panel closes and whether the upgrade section is hidden. The recommended-weapon routine is spelled "Recommand". I want these renamed so the code says what it means, with exactly the same behaviour. The sibling upgrade UI script and the store script are getting the same cleanup.

Today, when the player takes one upgrade step, the handler gets the total coins needed for the next level from `NumericalZombieModeManager.needCoinsUpgrade` and charges 6 percent of it, computed as `ncs*6/100`. If the balance would go negative, it shows `GameStringR.noCoins` and returns. Otherwise it saves the new balance and raises `defenseSlider` by 0.06. None of that logic is in question. The names are the problem: `tmpUnUpgradeNeedCoins` reads like "coins needed to not upgrade", and `lc` says nothing at all. I'll call them `stepNeedCoins` and `coinsLeft`. The sibling `UpgradeUI` has identical code, so I'm giving it identical names to keep the two in step.

In the open path, `b1` holds the result of `ShowUpgrade2()` and `b2` holds the result of the recommended-weapon routine. Outside zombie mode, the panel closes when there is no recommendation, and the upgrade object is always hidden. In zombie mode, the panel closes only when both results are false, and the upgrade object is hidden when the upgrade result is false. That logic is easy to misread with bare `b1`/`b2`. I'll name them after what they hold, `bShowUpgrade` and `bShowRecommendWp`. `ShowUpgrade2` already returns a local called `bShowUpgrade`, so this matches the existing style.

Renaming `ShowRecommandWp` to `ShowRecommendWp` fits `WeaponRecommend.getRecommendWeaponIndex`, which it calls. The local inside it is fixed the same way. The method is private by default and is called once in the open path and once after a weapon unlock, where a false result closes the panel. Both call sites in this file need updating. I should still search the project for the old name in case something reaches it by string, such as SendMessage or Invoke. If anything does, it would break without a compile error.

This is a pure rename: no conditions, arithmetic or strings change. I considered folding the zombie/non-zombie branches into a single expression, but I'm leaving the control flow untouched so the change stays trivially reviewable. For tests, the behaviour to pin down is the existing one:
- Opening the panel outside zombie mode with no recommended weapon closes it.
- In zombie mode the panel closes only when neither section has content.
- After an unlock with no further recommendation, the panel closes.
- A step upgrade deducts exactly the 6 percent amount, or refuses with the no-coins message when the balance would go negative.